When the autotest bot grabs a relic that sits against a wall, it walks to the wrong side and ends up behind the relic, inside or against the wall. It should stand on the relic's open side so it can reach and look at the relic and grab it reliably.

In Grab, the bot computes the relic's centre, takes OpenYaw(c), and sets its feet 1.4 m away along that yaw's forward vector. It then teleports there with Tp and holds Look on the relic for ten frames before clicking. The offset is currently subtracted from the centre. OpenYaw is meant to point toward the most open direction around the relic, so subtracting puts the bot on the opposite side, which for a relic against a wall is the wall. NavPoint then probably snaps that point to somewhere awkward or unreachable, and the grab fails.

The fix is just the sign: add the rotated forward vector so the bot stands 1.4 m out into the open space. I keep the 1.4 m distance, the NavPoint radius of 2, and the ten-frame aim as they are. I'm assuming OpenYaw really returns the open direction and not the blocked one, so that needs checking. I'll also fix the comment to say which side the bot stands on. A test should place a relic flush against a wall and check that the bot's feet end up on the open side and that the grab succeeds.